The back-button test only covers a single Escape press. It should also cover the key held for several frames, which should go back one screen and no further. It should also cover starting in a later scene, where there is no earlier screen to return to. Both are easy to regress silently.

Right now the screen test presses Escape once, runs the host until idle, and checks that the level is "RobotView" with no errors. That proves one step back works. It says nothing about a key that stays down across frames. If the handler reacts to the key being held rather than to the press, each frame could pop another screen. I still need to check how BackButtonAndroid reads the key. So I'll press Escape and call Host.Step in a loop over three frames, then run until idle. The level should be "Choose", exactly one screen back from "RobotView", and Host.ErrorCount should stay at zero.

The second gap is the history when play does not begin at the first scene. I'll reset with Play.Fresh, load "Main" directly, and attach a fresh BackButtonAndroid to a new GameObject. Pressing Escape should leave the level at "Main" without raising an error. The existing final ErrorCount check covers the error part. That pins down that an empty history is a no-op rather than a crash or a jump somewhere unexpected.